Finishing a level outside the first chapter saves its stars to the wrong slot. The star list is indexed by a level's position within its chapter, but the result screen passes the global level id. Stars should land on the row for the level just played.

On a win, the result screen calls SetLevelList with nowClickLevel and starNum. nowClickLevel is a global level id, but the star list is indexed by the level's row inside the current chapter. In the first chapter the two probably line up, so nothing looks wrong. In later chapters the stars go to the wrong row, or past the end of the list.

I'll convert to a chapter-relative position where the value is written. The chapter data for nowClickChapter, fetched through fileMgr with CSV_TYPE_CHAPTER and cast to ChapterMoudleData, has a levelIds array. Its first entry is the chapter's first level, so nowClickLevel − levelIds[0] + 1 gives a 1-based row. That matches the old value in the first chapter only if that chapter's first id is 1, which still needs a look. This also assumes a chapter's level ids are contiguous and ascending. A test should finish the first and last levels of a later chapter and check which row of the star list changes.